Several CRM service methods use throwaway local names such as st0, start0, Date1, infos1, strSql2, posFood2, filter2, strWhere2 and postData1. These names say nothing about what the variables hold, and the numeric suffixes suggest a series that does not exist. The result is that timing, query and filter code is harder to read and review. Give these locals names that describe their purpose, without changing any behaviour or log output.

In the "getwxcard" case, each branch of the GetVipPlatform(ctx) == "1" check declares its own st0. It records DateTime.Now before the call to GetOrCreateGuestCard, and the elapsed time goes into the CY_GetOrCreateGuestCard log line. The name does not say that it marks when the call started. A sibling method, AddThirdPartyCard, uses start0 for the same job, alongside a separate start. I am renaming both to callStart so the timing pattern reads the same everywhere. In AddThirdPartyCard, start stays as is because it is a different variable that starts from the same value. The same pass covers the other vague names: today, phoneMatches, couponSql, usedCoupons, cardFilter, cardWhere and waiterInfo.

This is a rename only. The two callStart declarations sit in separate if and else blocks, so they do not clash, just as the two st0 declarations did not. Each reference has to be updated together with its declaration, or the build breaks. In the else branch, the log call comes after the nested responseInfo.Result handling, so I have to make sure that use is renamed too. Log keys, message formats, SQL text and return values stay the same. A successful build plus the existing behaviour is enough to check, and a quick test only needs to confirm that the log output and results are unchanged.